When the core engine creates the ECS and heating intergroup distribution extensions, it never assigns them their Index. Each extension ends up with whatever default Index it starts with, not the index of the data object it was built from. Each extension should carry the same index as its data object, so that entries, outputs and lookups keyed by index point at the right distribution.

In both creation blocks, one for IMoteur_Distribution_Intergroupe_ECS_Extension and one for IMoteur_Distribution_Intergroupe_Chaud_Extension, the code builds the extension through Activator.CreateInstance and sets Data. It then runs aDistrib.Index = aDistrib.Index, which assigns the property to itself and does nothing. The index from the input data is lost. AjouteEntreesExtension and the OnNewHour handler then run with a default index, which probably makes several distributions collide or be misidentified. The fix is to take the Index from the data object: unDataDistributionIntergroupeEcs cast to IRT_Data_Distribution_Intergroupe_ECS, and unDataDistributionIntergroupeChaud cast to IRT_Data_Distribution_Intergroupe_Chaud.

I'm casting explicitly because the variable's declared type probably does not expose Index. I still need to check that the cast holds for every data object that reaches these loops, because a mismatch would throw InvalidCastException. The Index assignment has to come before AjouteEntreesExtension, in case that call reads it. A test should build two intergroup distributions of each kind with distinct indices and check that each created extension reports the index of its data object.